When the player switches into a play scene, the scene it builds is the same bare one as the menu scenes: a lone Main Camera, the canvases and the UI plumbing. It has no play panel, no map pieces or links, no shadow light or shadow manager, and no match manager, so the mode has nothing to find and the match never starts. A play scene should hold what a match needs, and the match's own camera should be the only main camera in it. Components that live in the game's other assemblies, such as the camera's colour effect, also need to resolve when a view is loaded.

Today BuildScene builds every scene the same way. It always creates a "Main Camera" tagged MainCamera with a Camera, then the UICamera, the canvases, the Pooler, the EventSystem, the config, and GAInit once. s_ScenePanels lists the panels that named scenes such as StartingupScene hold. Its comment says play scenes hold their play panel, but nothing in BuildScene creates that panel or anything else a match uses. So any scene that is not in the dictionary comes out as a menu scene with no panels.

A play scene is any scene reached through a node's SceneID and CUGUIManager.SwitchPlayScene. Its contents are found by name. CCampaignMode looks for "piece1", "piece2" and so on, and for "link1" and on. The match itself starts from a GameManager carrying CMatchManager, which loads the camera view and starts the mode. The characters' shadows need JShadowManager and a directional light. None of these exist today, so the mode's lookups come back empty. The always-made Main Camera is also a problem: CMatchManager loads its own camera, and two objects tagged MainCamera would make Camera.main ambiguous.

I'll decide that a scene is a play scene by its absence from s_ScenePanels. I won't keep a second list of play scene names. The dictionary already names every non-play scene, and play scenes come from node data that I'd rather not duplicate. Under that rule BuildScene skips the Main Camera for play scenes and, after the shared setup, calls a separate BuildPlayScene with the canvas. There it loads the "Play" panel through NewView under PANEL_PATH and leaves the view inactive, as the other panels are until CUGUIManager shows them. NewView may return null if the prefab is missing, so the SetActive call needs a null check. Next it creates the pieces, with one fewer link than pieces. Each link gets an Animator, because a link animates when the party crosses it. Last come the light, the JShadowManager and the GameManager. The GameManager goes last so CMatchManager wakes up after everything it might look for already exists. The number of pieces is fixed at three in a constant. If a map needs more, that constant is the place to change, and I should check how many pieces CCampaignMode actually expects.

The camera view CMatchManager loads carries AmplifyColorEffect, which lives in another assembly. When a view is built by type name, that type only resolves if its assembly is already loaded. So at start I'll go through typeof(CUGUIConfig).Assembly.GetReferencedAssemblies() and call Assembly.Load on each, which needs System.Reflection. This only reaches assemblies that the config's assembly references directly. That's probably enough, but it's worth confirming that the effect's assembly is among them. Loading an assembly that is already loaded is harmless.

The comment on s_ScenePanels has to change to "any other scene is a play scene", so the rule is written where the data lives.

A test should switch to a scene outside the dictionary and check four things. No object named "Main Camera" exists before CMatchManager runs. piece1 to piece3 exist, and link1 and link2 exist with Animators, with no link3. The Play view exists under Canvas and is inactive. A GameManager with CMatchManager is present. A menu scene should still get its Main Camera and none of the play objects. A separate check should confirm that the camera view's AmplifyColorEffect resolves once startup has run.